The move-out and move-in handlers for grouping students use a loop variable called `flag`. The name doesn't say what it means: that a full pass found nothing left to move. Please rename it to something that states its meaning, so the repeat-until-done loop reads clearly. Behavior must stay exactly the same.

BtnMoveOut_Click and BtnMoveIn_Click both use the same pattern. Each pass sets a boolean to true and enumerates a layout's Children. When it finds a selected StudentItem, it moves that item to the other layout, sets the boolean to false, and breaks, because changing Children during enumeration would break the enumerator. The do/while repeats while the boolean is false, so the last pass finds nothing and exits. The logic is fine. The problem is that `flag` hides what true means. I'm renaming it to `done`, which fits both where it starts each pass as true and the `while (!done)` condition.

I considered rewriting the loop, for example collecting the selected items first and then moving them, or iterating over a copy. That would change structure in what is meant to be a readability cleanup, so I'm not doing it. The rename is local to each handler, and nothing outside uses these locals. No test needs to change. If one exists, it should still show that every selected item moves, that Stu.Group is reset to 0 on move-out, and that the Selected state is kept.